Saved progress depends on GameData's Load and Save using exactly the same PlayerPrefs key strings as the shared key definitions in Utilities. Right now those strings are typed separately in each place, and the Utilities docs warn that both copies must be edited together. If anyone renames a key in one place and not the other, players quietly lose their stars, best score, ads flag, item count, version or object id. Load and Save should follow the shared definitions, so each persisted key has one source and a rename cannot split reads from writes.

Right now GameData.Load reads STARNUMBER, BEST, HASADS, ITEMNUMBER and VERSION through PlayerPrefs.GetInt, and OBJECTID through GetString, with each key typed out as a literal. Save writes the same six keys back. The unsigned fields go through an int cast because PlayerPrefs holds int, not uint. After writing, Save calls PlayerPrefs.Save and then Upload. Utilities already declares constants for these same keys, DATAKEY_OBJECTID and DATAKEY_STARNUMBER among them. Its doc comment says GameData uses the literals and that the two have to change together.

The key names themselves are fine. What worries me is the duplication. A key spelled in three places (Load, Save and Utilities) can drift apart. If Load and Save stop agreeing, a write lands under one key and the next read looks under another, so progress silently resets to the first-run defaults. Nothing signals the failure: GetInt just returns the default value.

My fix is to have Load and Save refer to the Utilities.DATAKEY_* constants rather than literals. Every constant keeps the string it already holds, so the stored keys do not change and existing saves load as before. I could give GameData its own private constants instead, but the project already groups persisted keys in Utilities under the DATAKEY prefix, and a second set would just bring the duplication back. Wrapping PlayerPrefs in helper methods would be more than this needs.

The edge cases are about keeping behaviour the same. The defaults stay as they are: 0 for stars, best and version, 1 for HasAds and 10 for items. GetString for the object id keeps using no default, so a fresh device still gets an empty string and takes the remote-creation path. The int casts are left alone. I also need to check that each constant's value matches the literal it replaces exactly, with no case or spelling difference. Any mismatch would orphan that field's saved data for existing players. With GameData no longer carrying its own copies, the Utilities doc comment should drop the warning about changing both together. It only needs to say that renaming a key leaves old progress behind. The same cleanup works for the scene name in GameController.RestartLevel, through a shared constant.

A test should seed PlayerPrefs under the old literal key strings and confirm that Load returns those values. That proves the keys did not change. It should also confirm that Save followed by Load round-trips every field, and that empty prefs still give the documented defaults.